The disease-management list plugin carries several leftover assignments whose values are never read. One clears `dt` before a query. Another stores the fiscal-year check result in a local that is tested only once. Two table-alteration helpers keep a DataTable result they never use. These trigger unused-variable warnings and mislead readers. The code should be tidied with no change in behavior.

In the method that builds the personal-identification query, `dt` is set to null just before a new SQL string is assembled. In that stretch the value is never read, so the reset does nothing. I should still confirm that nothing after it relies on `dt` being null before it is next assigned. The `flag` local holds the result of `blkdbNendochk(rNendou, t突合結果)`, and its only use is the `if` right below. Calling the method directly in the condition is clearer, and it runs exactly once as before. In `AddAlterPrefixTableColumn2` and the helper before it, `doSqlQuery` runs ALTER-type statements, and the returned DataTable is bound to `dt` and then dropped.

I keep every `doSqlQuery` call, because the side effect on the database is the whole point. I only drop the binding. No signatures change, so callers stay untouched. Nothing functional changes. A check should confirm that the prefix-table columns are still added and that the yearly SQL branch still follows the `blkdbNendochk` result.